The player in the recording tool cannot play anything yet. There is no way to open a recorded file for playback on a chosen output device, and a caller cannot seek, read the current position or total length, change the speed, or pause and resume. The playback rate can be read but not set. I want a player that opens a PCM WAVE file and plays it to a named output device, with positions in milliseconds. Failures should come back as graph errors, and its own filters should be released cleanly, including when construction fails.

Right now the Player class keeps a `_rate` field, and the Rate property only has a getter that returns it. There is no constructor that builds a playback graph. There are no position, length or pause operations, and nothing holds the filters a player would own. The base graph class now creates the filter graph manager and exposes `Graph`, `ToGraphException` and `AddAudioRenderer`, so the player can build on those instead of talking to raw interfaces.

The constructor stores the path and sets the rate to 1.0. It then creates a `FileSource` for the path, adds it to the graph, adds an audio renderer for `outputDevice` through `AddAudioRenderer`, and connects the two. I keep both as `CaptureFilterHandle` fields so the player can release what it added. If any step throws, I call `Dispose()` on the half-built object and rethrow through `ToGraphException`. That way callers always get a `GraphException`, and a COM error keeps its HRESULT. Rate, position and length go to the file source, which I look up in the graph each time with `Find<FileSource>()` rather than through the cached handle. The Rate setter writes to the source first and only updates `_rate` if that succeeds, so a rejected rate leaves the old value in place. Positions are converted between milliseconds and `TimeSpan`, and are truncated to `long` when read.

Pause toggles the graph. It calls Run when `GetIsPaused()` reports paused, and Pause otherwise. I still need to confirm that `GetIsPaused` reads the real graph state. The private release method, whose short name `fld` is unclear, disposes `_source` and `_renderer` and nulls them, so calling it twice is harmless. I still have to check that `Dispose` actually calls it, or the filters will leak.

For edge cases: an empty or unknown `outputDevice` falls back to the first renderer, according to `AddAudioRenderer`'s documentation. Non-WAVE files are expected to fail inside construction, and the caller should see a `GraphException`. Tests should cover these points: opening a missing file throws `GraphException` and leaves nothing running; `GetMaxPosition` matches the WAVE length in milliseconds; `SetPosition` followed by `GetPosition` round-trips; a rate the source rejects leaves `Rate` unchanged; and two calls to Pause return the graph to its original state.